The generated war-daily protocol types, such as WarDailyCGMessage, WarDailyEnd and GC_WarDaily_Info_Msg, no longer live in the com.nucleus.gc.protocols namespace. The war-daily handler still imports that namespace and calls the end-of-battle message by its full qualified path, so the project no longer compiles. The handler should build and send the same end messages as before.

WarDailyGCHandler imports com.nucleus.gc.protocols. It also writes the full name com.nucleus.gc.protocols.WarDailyCGMessage.CG_WarDaily_End in its three end paths: the score-based path, the boss "one drop of blood" path and the NPC path. Once the protocol classes leave that namespace, probably into the global namespace like this handler, both the using directive and the qualified calls fail to resolve. WarDailyEnd and GC_WarDaily_Info_Msg were probably found through the same using, and they must resolve from wherever they now live.

I could add a using for the new location. If the types sit in the global namespace, though, the simplest fix is to drop the stale directive and call WarDailyCGMessage.CG_WarDaily_End by its short name. Behaviour must not change. Each path still fills warDailyId and warDailyValue the same way and still passes true as the second argument. I still need to check other callers that spell out the old namespace. A compile check is the real test, plus confirming that each end path still sends its message.